The view-model classes expose OnRegisterBinder as a public override, so any outside code can call binder registration directly. It should be a hook only the UI framework and subclasses can reach. The visibility should be consistent across every UIVm/ItemVm subclass, and everything should still compile.

In UI_TalentPop_Vm, OnRegisterBinder(GameCore.Scripts.UIViewBinder binder) is declared as a public override. The body gets the object pointer through Il2CppObjectBaseToPtrNotNull and marshals the binder into a native call. This is a lifecycle hook. Callers outside the class hierarchy have no reason to invoke it, and leaving it public invites misuse. The base declaration probably is, or is becoming, protected. In C# an override must match the base accessibility exactly, so one class cannot be narrowed by itself.

I am changing only the modifier, to protected override, and leaving the body as it is. The same edit goes into every other view model: UI_Map_Vm, Item_MapPoint_Vm, the ReduxUI classes, and the rest. A single leftover public override would break the build. I still need to check the base class and any external callers that relied on public access. The test is simple: everything compiles, and binder registration still happens through the framework path.